Retrying a failed, cancelled or interrupted Pulse or Timeline analysis is unreliable today. A retry reuses old author points, or rebuilds passages on the fly, but the stored work is not tied to an ordered, persisted passage plan. Guidance is compared only by a revision hash. Pulse also relies on a separate final "finalize" agent pass. Both analyses should run as a fixed, stored sequence of passages with one checkpoint each. Each checkpoint should use tools scoped to that passage. A retry should resume only the unfinished passages of an unchanged run, so that stopping never loses completed work.

Right now `RunPulseAsync` starts a run through `StartPulseRunAsync` and then walks the chapters. For each chapter it either reuses an author point whose `SourceHash` matches or sends the whole chapter through `AnalyseChapterAsync` on a broker session. After the loop it runs a last `FinalizeAsync` session that checks evidence snapshots and activates the run. The Timeline path works out passages inline with `ContinuityAnalysisRules.Passages`. It skips passages on resume by comparing positions against `sources[processed]`, builds each chunk in the loop, and then does cluster reconciliation plus a final `ReconcileTimelineAsync` agent pass. In both paths a retry is allowed only if `GuidanceRevisionHash` is equal, so a retry depends on a single hash and not on the guidance text the run was actually given.

The root issue is that the unit of work is not persistent. Pulse keeps state per chapter in the form of pulse points. Timeline keeps it by passage offset, but it persists the chunks in one place and builds them again in another. Neither can say "this planned passage is done" in a way a retry can trust. The book analysis service already follows a better model: it plans the chunks up front, creates the run and its chunks together, and runs one checkpoint per chunk. I want the continuity analyses to follow the same shape.

My plan is this. For a new run, I build the sources with `Sources(id, …, kind)` under a freshly generated id. Then I create the run and its chunks in one call, `CreatePulseAnalysisAsync` or `CreateTimelineAnalysisAsync`. The run stores `Plan` as the ordered chunk ids and stores `WritingPreferences` and `SeriesGuidance` as portable snapshots. A retry loads the run, requires a failed, cancelled or interrupted state, and compares the stored guidance text against the current snapshot with a small `SameGuidance` helper. It also keeps `EnsureRetry` for the source hashes and `EnsureOrderedPlanAsync` for the plan. Both paths then iterate `run.Plan`, skip chunks already marked `Complete`, and open a broker session through a `Scope` that grants only the tools that passage needs and restricts it to that passage's range, chapter and expected source hash. Patching the old per-chapter loop is not enough, because a retry would still miss the persisted plan.

For Pulse, the agent should submit `submit_pulse_analysis_chunk` itself. If the chunk is still not complete after the agent returns, I submit the summary and points the agent gave back on its behalf. If it is still not complete after that, the run fails. For Timeline, I count the proposals whose request id starts with the scope's `RequestId` and check that count against the returned events before calling `CompleteContinuitySourceChunkAsync`, with the summary capped at 4000 characters. In both cases `RequirePassageReadAsync` must confirm the agent actually read its passage. The final agent passes go away. The run is re-read and saved with state "complete". The catch block also re-reads the run before saving a failure, so progress written by the store is not overwritten by a stale copy.

Edge cases: a chapter may change between planning and execution (`EnsureCurrentAsync` is still called before each passage), a retry may come after guidance has been edited, and a broker must be disposed if a session throws partway through (`await using`/`using`). Other code needs updating along with this: `ContinuityToolBroker`'s new API, the progress record that now carries run id and kind, the adapter's `AnalyseAsync`, and views like `PulseView` that now read sources by `Id` and `ChapterId`. All of those probably need a look.

Tests should check the following. A retry after a cancel reruns only the incomplete chunks, in plan order. A retry is rejected when guidance text or chapter hashes differ. A Pulse chunk the agent did not submit is submitted once from the result, and the run fails if it stays incomplete. A Timeline proposal count that does not match the events fails the run. On any failure the stored run shows the right state and error without losing completed chunks.